The equalizer tests build their own one-second stereo sine with a private helper, even though the shared test source already generates sine buffers. The only thing it lacks is a choice of frequency, since it is fixed at 440 Hz. Test signal generation should live in one place, with the frequency selectable so band-specific tests can reuse it.

EqualizerTests has a private static Sine(double hz) that builds 88200 interleaved stereo samples, which is one second at 44100 Hz, with amplitude 0.1 and the same value on both channels. TestSource.Sine(seconds, amplitude) already does the same thing except that its frequency is hard-coded to 440 Hz. That gap is the only reason the duplicate exists. I'll add an optional hz parameter to TestSource.Sine that defaults to 440f, so existing callers get identical output, and update its comment. Then I'll drop the local helper and call TestSource.Sine(1, 0.1f, (float)Equalizer.Bands[2]) from both tests.

One difference is that the local helper used double-precision Math.Sin while TestSource uses MathF in single precision. That could shift samples slightly, but the tests compare RMS over the second half of the buffer against a boost, or against the unchanged signal with all bands set to 0. Neither should depend on that precision. The buffer length stays the same, since (int)(44100 * 1) * 2 is 88200. Rms and the assertions stay as they are.